The SQLite query helpers quietly accept a null parameter array and run the statement with no parameters bound. A caller that forgets to build its parameters gets no error at all, only wrong or empty results that are hard to trace. A missing parameter array should fail at the helper instead, so the mistake shows up where it was made. Callers with no parameters should pass an empty array.

Each helper sets provider.Command.CommandText, clears Parameters, and then adds sqlParas only when it is not null. The helper that fills a DataSet through provider.DataAdapter does the same. A null array therefore turns into "no parameters" with no signal. A statement that has placeholders then runs with nothing bound, and the cause lands far from the caller. I want the four helpers to hand sqlParas straight to Parameters.AddRange. A null then probably throws at that call, before anything runs. I am not adding my own explicit check with a custom message, because that would mean four more copies of the same guard. AddRange already refuses a null array in its own way, though the exact exception type depends on the provider and I still need to confirm it.

The Clear stays ahead of AddRange, so stale parameters are still dropped on every call. Since AddRange comes before provider.AddQuery, a failing call should not be counted as a query. I still need to check every caller and change any that pass null for parameterless SQL to pass an empty array. Tests should pin down four things: null throws and no statement executes, AddQuery is not invoked, an empty array runs fine, and parameters bound by an earlier call on the same provider do not carry over.